Two logging methods in the DAL each store a log row, then copy the result into a temporary `newrow` variable only to return it on the next line. This is noise that static analysis flags. Both methods should return the expression directly, with no change in behaviour.

Both methods end their try block the same way. After optionally calling Store() on the log object, they build a PWPowerModuleLog from mod.Id and the int-cast logaddress when store is true, or null when it is false. They put that into a local typed as PWModuleLog and return the local straight away. The local has no other use. It holds no intermediate state and exists only long enough to be returned, so I can return the conditional expression itself.

The declared return type of each method is probably PWModuleLog or one of its base types, since the local was typed that way. I need to confirm that returning the conditional directly still compiles without the implicit conversion through the local. The null branch and the catch handling stay exactly as they are. Existing tests should still show a non-null PWPowerModuleLog with the right module id and address when store is true, and null when it is false. Nothing else in the project needs to change.